Several menu and splash scripts that find or create the looping "MenuMusic" object name the same things differently: obj, sound, go, foundObj, aSource, Asource. This makes the duplicated logic harder to read and compare. I want consistent, descriptive variable names across these scripts, with behaviour left exactly as it is.

In this script, the startup code looks up an existing "MenuMusic" object with GameObject.Find and returns early if it finds one. PlayClip creates a new "MenuMusic" GameObject, adds an AudioSource and plays the clip looped at volume 0.33f with priority 1. It then calls DontDestroyOnLoad so the music survives scene changes. Both places use the name obj, even though one is a found object and the other a freshly created holder. The sibling splash scripts use sound, go, foundObj, aSource and Asource for the same roles.

I'll rename the found object to menuMusic, the created one to musicObject, and the AudioSource to source in each script. That way the repeated pattern reads the same everywhere. I'm not merging the copies into a shared helper, because that would change structure across scenes and is beyond a naming cleanup. The lookup string, the early return and the audio settings must stay identical. A check should confirm that only one "MenuMusic" object ever exists and keeps playing across scene loads.